Several named constants in the vehicle and camera code are reused for unrelated values that merely share a number: a door-sound volume, a door hit-box margin, a seat delay, a jeep look limit. Each name should mean only one thing, with game behaviour unchanged.

Right now the constants are shared across the vehicle, camera and UI code on numeric coincidence. VehCamBlend (0.6) supplies the CarOpen sound volume. MouthDelay (0.15) pads the door raycast box. DoorReach (1) also sets when the door shuts during entry. AdsSpread (0.3) stands in for the fire buffer, a knocked eye height, a climb eye lift and the seat delay. TpDistance and StreakLength stand in for the jeep's look limit and its ease-back rate. The comments here even list these borrowed meanings. Changing any one constant would silently break unrelated systems.

I'll give one-off uses their own literal values. VehCamBlend, BodyHeight and IconSize then look unused, so I'll drop them. I'll also trim the comments back to each constant's real meaning. The knocked eye height appears twice and deserves its own named constant. A test should pin down that door volume, hit margins, the seat and door-close timing, the yaw clamp and the knocked eye position keep their current numbers.